The doc comments in the profile, other-players and friends tests refer to "jobs 13-15" and open each test summary with "Job 13:", "Job 14:" or "Job 15:". Those numbers point to an outside work list that readers of the tests may not have or that may be renumbered. The comments should describe what each test covers on its own terms, without the job numbering.

The class summary of JobsProfileTests calls its subjects "jobs (13-15)", and each of the three test summaries opens with "Job 13:", "Job 14:" or "Job 15:". The text after the label already says what the test does. It covers the summoner card, name change, head, titles and gift codes for the first; friend and rival cards for the second; and the friends list, gifts and find tab for the third. The numbers tie the comments to a sequence kept somewhere else, so they add nothing for a reader and go stale if that list changes.

I will drop the numbering and start each sentence directly with its subject, capitalised: "The avatar…", "A friend's row…", "The social icon…". The class summary then reads "the profile, other players and friends". I am keeping the class and test names as they are. Renaming them would also affect how the tests are filtered and reported, which is more than a comment cleanup should do. Other test classes probably carry the same "Job N:" labels, so those files need the same pass to keep the wording consistent. Because only comments change, behaviour is untouched. The existing tests just need to build and pass as they do now.